The `AddMethodHints` signature declares its `typeArgs` parameter with a type that has an unclear name, `b.㽽`. Meanwhile the generic-argument syntax node used elsewhere in the codebase is referred to as `GenericArgumentsNode`. This makes the method hard to read and leaves it out of step with its callers. The parameter should use the same generic-arguments node type as the rest of the symbol-resolution code.

`AddMethodHints` takes an optional `typeArgs` of type `b.㽽` alongside `genericArgs` (a list of `TypeReference`) and a syntax node. It passes them to `䀤` to decide whether hints should be collected. Other code in the project is being moved onto clearer type names. `FindType` and the method-header handling now use `GenericArgumentsNode` where they used `GenericArgumentList`. `DetectType` already casts the node to `GenericArgumentsNode` and hands it to `CollectParameterInfo`. So the oddly named parameter type is probably the same node type under an unclear name. I rename only the declared type to `b.GenericArgumentsNode`. The `DefaultParameterValue(null)` default and the rest of the signature stay as they are, so the method body keeps working without edits.

Other approaches, such as adding an overload or converting at call sites, would only add clutter. What still needs a look is whether `䀤` and the callers compile against the new name. A build, plus a parameter-info test on a generic method call such as `Foo<int>(...)`, should confirm that hints still match on the count of generic parameters.